Three bugs in the time-sheet code. When a day is edited, a change of absence type is not detected properly. GetCell never returns the real cell for a given grid row. Computing pay on an empty list of days crashes. Editing absences should work reliably, the grid helper should return the actual cell, and an empty list should just produce an empty result.

In the edit loop, edytDoba is a copy of nowaDoba built from the Ewidencja row. The comment that follows says a new absence type fills the norm with absence and clearing it restores real work, so the logic probably compares the edited day's absence with what was there before. Because the copy carries the new value, that comparison probably never sees the old state. I'll set edytDoba.nieobecnosc from staraDoba before that block runs. The block itself still needs a look to confirm it is what updates nieobecnosc afterwards.

GetCell builds a fresh DataGridRow, which is never part of the visual tree, so the presenter lookup on it cannot find anything. Getting the container from the grid's ItemContainerGenerator by index fixes this. That call returns null for rows that are virtualized out, and the existing null check already covers that case.

The pay routine indexes lista[lista.Count - 1], which throws on an empty list. I'll guard for that and return a new empty list instead. Tests should cover an empty list, a change of absence type, and GetCell on a realized row.